In the Vat7_19 form, the local variable holding P009_1 when building the non-natural-person identifier has an unclear name, p1091, that does not say what the value means. It should read as the full name that overrides P009, matching the other VAT-7 form versions, so the code is easier to follow.

Right now the method sets NIP from P001 and PelnaNazwa from P009. It then reads P009_1 into a local called p1091. If that string is not null or empty, it replaces PelnaNazwa. The logic is fine, but the name is opaque and looks like a mangled field code. The sibling forms use equally odd names such as p90011 and imie, and imie ("first name") actually suggests the wrong meaning. I'm giving all of them the name pelnaNazwa, because that is the role the value plays. I'm not inlining the GetValue call into the condition, since that would mean reading the field twice.

This is a pure rename. The IsNullOrEmpty check, the override order and the returned object stay the same, so behaviour doesn't change. The same rename belongs in Vat7_15 and Vat7K_8 Wersja2015. Other files get similar renames: rodzajPodmiotu, flag, decimalValue. Existing tests should keep passing. At most, a test could pin down that a non-empty P009_1 replaces P009 and an empty one keeps it.